The Toolbars helper code carries a scattering of needless temporaries. Some locals are assigned and then returned straight away. Some are declared on one line and assigned on the next. Some are computed and never read, such as a geometry count pulled from a cube shape before its fifth part is read. This makes the helpers noisier than they need to be and sets off unused-variable warnings. I want these spots tidied so each helper says directly what it does. Behaviour must not change: the same objects are returned, and the same exceptions reach callers or the existing catch blocks.

The workspace factory helpers create a factory by ProgID through Microsoft.VisualBasic.Interaction.CreateObject, cast it to IWorkspaceFactory, store it in a local and return the local. The feature lookup does the same with fc.GetFeature(sl.OID). The two extension loops declare ToolbarProxy.ILayerIdentificationExtClass t on one line and assign it from extensions.get_Extension(i) on the next. In the cube-shape reader, geomCollection.GeometryCount goes into geomCount, which nothing reads; only get_Geometry(4) is used. None of these temporaries carries meaning. They are just clutter, and the unused one probably draws a compiler warning.

My fix is to return the cast or call result directly and to merge the declaration with the assignment in both loops. I am deleting geomCount outright. I am not renaming it or suppressing the warning, because nothing needs the count. The ordering points stay the same. The ProgID cast still throws if the object does not support the interface. GetFeature still throws for a missing OID, as the existing comment warns callers. The cast to IGeometryCollection still happens first, inside the try, so a non-collection shape still lands in the catch below. The one difference is that the GeometryCount property is no longer read. I am assuming that read has no side effect worth keeping, and it is worth a quick look to be sure it was never relied on to fail early.

The same tidy-up applies in sibling files in the project. A textbox handle property can return textBox.Handle.ToInt32() directly. A layer-path helper has a layers list it never uses. A camera helper reads ExaggerationFactor and discards it. The active-view event removal can detach its handlers straight from m_activeViewEvents rather than through a copy. Since this is a behaviour-preserving cleanup, testing should show that the workspace factories still come back as usable IWorkspaceFactory objects. The feature lookup should still throw on a missing OID. The extension loops should still find and flag the layer-identification extension. The cube reader should still take the fifth part and fall into its catch for a non-collection shape.